On the How To Play screen, pressing B with two controllers at the same moment should take the player back to the main menu exactly once. Today the back action probably runs once per pad, so the game can leave the screen twice or end somewhere other than the main menu. Local multiplayer makes simultaneous presses common, so one press per frame must mean one return.

The How To Play screen probably reacts to B separately for each connected pad, with no guard against a second pad doing the same thing in the same frame. When both fire, the transition back to MainMenu runs twice. That could leave a second menu state on the stack or skip past the menu. I'll fix this in the screen's input handling so the back transition happens once per frame, however many pads report it. I won't touch the VirtualPad test helper. The existing test only drives one pad, m_pad, so it can never catch this.

To pin it down, the test needs a second VirtualPad created at the same point as m_pad, during LoadGame, so it is probably picked up as connected like the first one. After the page-flipping loop, one more A should land back on the first page while the state is still HowToPlay. Then both pads hold B for two frames and then release it. Holding for two frames also checks that a held button does not trigger the action again on the next frame. The test then waits for IsCurrent("MainMenu"), and runner.Run() must return 0. If the game went back twice or landed elsewhere, that wait would probably never succeed and the run would fail. The existing assertions on the trial popup and the page list stay as they are.